The enum that describes how an item, group header or scroll button should be painted (Normal, Default, Hot, Pushed, Selected, Disabled) is called DrawState2. The trailing "2" has no clear meaning. It appears in every public painter signature, such as DrawBackground, DrawItems, DrawGroup and the scroll-button methods, so anyone writing a custom painter has to type it. The type should simply be called DrawState everywhere: in the painters, in the list items and in the public painter interfaces. Painting and state behaviour must stay exactly as they are.

Today the item class keeps its paint state in m_drawState, typed DrawState2, and exposes it through an internal property that is already named DrawState. The Enabled setter recomputes that state from the selection. Enabled gives Selected or Default and disabled gives Disabled, and then it invalidates ItemsView when one is set. The image lookup for both the large and small image lists switches on m_drawState. For Selected it uses the selected index. For Hot it prefers the hot-selected index when the item is selected and falls back to the plain hot index. For Default it still shows the selected image if the item is selected. None of that logic is wrong. The only problem is the type's name, which leaks into every painter signature.

The fix is a straight rename of the type and of every qualified enum member, with no behavioural edits. I could add a DrawState alias next to DrawState2, or a using directive, and leave the old name in place. That would keep two names for one concept alive indefinitely and would not clean up the public painter methods. So I'll rename the enum itself and update its uses in one go.

The subtle spot is this class, where the internal property DrawState will now have the type DrawState. C# allows a member to share its type's name. Inside the class, an expression like DrawState.Selected still resolves to the enum member rather than to a member access on the property's value, so the switch cases and the Enabled setter keep working unqualified. I'll still read the compiler output carefully here. Other classes may also have a member named DrawState whose type is something else, and there the unqualified name would bind to that member and break. I also need to check whether any other type called DrawState is already visible in these namespaces, from the shared library or from a using directive, because that would make the name ambiguous and need qualification.

Beyond this file, the rename has to reach the enum declaration and the painter interfaces, presumably IListBarPainter and its items-view counterpart. It also has to reach every painter implementation: the tool-strip painters, the classic and themed list-bar painters, and the scroll-button drawing. TabPainter.SelectStyle and any other helper that accepts the state need the same treatment. Designer files, serialized settings or XML docs that spell the old name out need a look too. External code that implemented the painter interfaces against DrawState2 will have to be updated, since the public signatures change.

Tests should show that nothing observable moved. Toggling Enabled off and back on should leave an item in Selected or Default, never Hot. In the Hot state a selected item should pick the hot-selected image when that index is valid and fall back to the hot image otherwise. In Default a selected item should still show its selected image. Out-of-range indices should keep the base image. A compile of the whole solution, including any sample custom painters, is the main check.